The serialization classes for the Equation C1b/C8b inputs declare a placeholder XML namespace, not the real GHG schema namespace. Documents built from them don't match the schema, and incoming ones don't bind. All the generated GHG types should share the schema's actual namespace.

Right now `EquationC1bC8bInputsType` and its nested anonymous type `EquationC1bC8bInputsTypeNaturalGasUsage` both carry an `XmlTypeAttribute` whose namespace is a placeholder host. `XmlSerializer` qualifies elements with that namespace. So when these types are written, or read inside documents that follow the real schema, the natural gas usage content lands in the wrong namespace. On deserialization it is probably skipped without error and the field is left empty. Sibling classes have the same problem, and some of them use a different placeholder host, so the project currently mixes namespaces.

I'll replace the namespace literal on both attributes in this file and leave `AnonymousType:=true` and the other attributes alone. The same edit goes into the other equation, tier and facility classes, including their `XmlRootAttribute` declarations. A shared constant would remove the duplication, but these files follow the xsd-generated layout, so I'll keep literal strings for consistency. I should still search for any remaining placeholder namespace strings. A test should serialize an instance and assert that the elements are in the schema namespace. It should also deserialize a sample with natural gas usage filled in and check that the field is populated.